The unit list's sort order and its long-press unit popup no longer build against the current user-data and popup APIs. The unit sort setting and the popup position each use names that no longer match. Sorting should read the same stored sort preference the sort buttons write, and long-press should open the unit info popup centered. This should behave the same everywhere unit lists appear.

In UnitScrollList, both the parameterless SortUnit and the static SortUnitList(List<TWUnitInstance>) cast UserDataManager.GetCurrentUserData.UnitSortType to UNIT_SORT_TYPE. The long-press handler calls UnitInfoPopupState.ShowPopup with PopupState.PopupPosition.CENTER. Elsewhere the sort preference is now written as SortTypeOnSummonsUnitList; ArenaDefencePartyPanel sets it before calling SortUnitByExporing. The centered popup position is spelled PopupPosition.Center, and callers that used DefaultConfig, C or MIDDLE are moving to it too. So this class reads a user-data member and an enum value that probably no longer exist, or that differ from what the rest of the UI uses.

I'll point both sort entry points at SortTypeOnSummonsUnitList, so the saved choice drives the default sort. I'll also switch the long-press popup to Center. The cast stays, so the stored value has to keep mapping onto UNIT_SORT_TYPE; I still need to check its type and its default for new users. A test should check that the default SortUnit and SortUnitList order by the stored preference after a panel changes it, and that a long press while EnabledLongPress is set opens the popup centered.